In the UI controller's restart handling, the stored previous level is held in a variable with the unclear name Key_1_. A second handler reads the same PlayerPrefs value into a variable that is never used. The code should read clearly, with no dead reads, and behave exactly as it does now.

The restart handler reads PlayerPrefs "PrevLevel" into a local called Key_1_. It prints that value with the "restART" label and assigns it to LevelController.SelectedLevel before loading "GamePlay". The name tells a reader nothing. I'll rename it to prevLevel so it matches the key it comes from and the existing comment about replaying the stored level. The print text and the assignment stay as they are.

Further down, a second handler resets Time.timeScale to 1 and then loads "GamePlay". It reads "PrevLevel" into another Key_1_ that is never used afterwards. That read has no side effect, so I can drop it. I'll keep the assignment to SelectedLevel only where it already happens and won't add one to the second handler, because that would change which level it loads. A quick check that restart still replays the stored level is enough.